The individual assessment main window can't take a child's address. It also offers no way to define the additional data variables that visits record. Users have to leave the window to set those up, and addresses are lost. The window should show address fields that follow the address reference setting: typed text, fixed lists, or the SALB country and level lists. It should also let users define additional data variables there, and new visits should offer them at once. These workflows, and the rule that a cancelled visit edit leaves the stored values alone, need tests that drive the window end to end.

The IA tests so far only check options such as IAAutoID in the saved config. Nothing drives IAMain itself. IAMain now builds address fields from the address reference setting and gains a toolbar entry for editing additional data, so I want tests that go through the real window. The reflection helpers I need, Field for reading a private field and Run for calling a private handler, are private to NSMainTests. Rather than copy them, I'm moving both into the DatabaseTest base as Protected Shared. That way NSMainTests and IATests share one version, and NSMainTests no longer needs its System.Reflection import.

Each scenario starts the same way, so I'm writing a small opener. It creates IAMain, shows it, runs NewChild, and fills in the first name, the female radio button and the date of birth, but doesn't save. Calling the handlers through Run is more direct than finding toolbar buttons, and the saving stays under each test's control.

The first test stores a child with one visit: 10 January 2023 and 10.8 kg, saved through the visit dialog. Then it reopens that visit, changes the weight to 12, and presses the growth chart button before cancelling. The chart button writes the weight into the visit before it draws, so a cancel after the chart is the case most likely to leak the 12 into the stored child. After a second SaveClick I read the single child and single visit back from the database. I compare date and weight in one array assertion so a failure shows both values. Errors thrown inside the dialog callbacks are captured in _failure and rethrown, so they aren't swallowed by the modal loop.

The second test answers the additional data dialog by typing "Meals", adding it, and closing with OK. It then opens a new visit and collects the label texts in pnlAdditionalData. I want to pin down two things. The next visit must offer exactly that one variable, and the template must be persisted to Config as IAAdditionalDataTemplate. If either half were missing, the user would lose the variable on restart or not see it until reopening the window.

The SALB test is the most order-sensitive. IAMain reads the country list into a field when it is constructed, and it builds the address controls from AddressRefData in its constructor. So the countries and SALB rows have to be loaded, and UseSALB set, before the window exists. I write a one-line country file and a three-row SALB file to a temp path, load them, and delete the file. The three combo boxes, Country, SALBLevel1 and SALBLevel2, must be set in that order. Level 1's list is probably filled from the chosen country and level 2's from level 1, and SelectedItem only takes an item already in the list. Place is typed. After saving, a fresh IAMain selects the first child, and all four texts must come back unchanged. That round trip shows the stored address agrees with the lists on load. Since DatabaseTest probably resets Program.AppSettings for each test, changing AddressRefData here shouldn't leak into other tests.

I'm leaving out the fixed-lists mode and the phone and email fields. The SALB path exercises the combo box cascade, which is the part most likely to break. The plain text fields share the same save path as Place.